The certificate calendar page has two problems. Clicking a greyed day from the next or previous month selects that date, but the page's month header and data stay on the old month. The side counts for the next 7 and 30 days also ignore the department filter. Both should follow what the user is looking at.

In the DaySelected handler I only copy _grid.SelectedDate into _selected and call RefreshSide. The grid can move itself to another month when a greyed day is clicked, but _month never learns of it. The header label and anything built from _month then stay stale. The fix is to compare _grid.Month with _month after the click. If they differ, I take the grid's month and call RefreshCalendar, which probably refreshes the side as well. Otherwise the cheaper RefreshSide is enough. I could stop the grid from changing month on its own, but following the click is what the user expects.

The side counts loop over _all and skip only past dates, so a department filter changes the grid but not "未来 7 天 / 30 天". I'll read CurrentDept once before the loop and skip entries whose OrgName differs when it is non-empty. An empty value still means every department. rd = 0 still counts in both totals. Tests should click the last cell of the six-row grid and assert that _month and _lblMonth advance one month. A second test should select a department whose only certificate is 200 days out and expect both counts to be 0.